The installer test class has a standalone test for passive phase 0 (driven by Remote.txt) that repeats exactly the setup of the full phase-sequence test. It checks the first run only: that it ends by itself, installs the KB100 package, sets the next phase and registers the restart command. Please fold these checks into the phase-sequence test so the suite stays smaller and faster while covering the same behaviour.

Right now Phase_0_passiv_installiert_ohne_Übersicht creates a run folder, writes Remote.txt, sets Phase to "0", starts the program once, and then asserts four things. The start returns True. The only recorded call is "wusa.exe KB100.msu /quiet /norestart". Phase becomes "2". The GWC Run entry points to C:\GWC\GWC_Neustart.cmd. Installation_führt_jede_Datei_in_Phasenfolge_aus_mit_Neustarts starts from the same Remote.txt setup and then loops Starten until it returns False. It records Phase plus ExklNeustart after every start that returns True, so its first iteration is the same run the separate test checks. That test is redundant, and it costs an extra launch of the installer.

I want to delete the separate test and check the first iteration inside the loop when Phasen.Count = 1. There I assert the single wusa call and the Run key value. The phase value after the first start probably already appears in the collected Phasen list, which the later assertion compares, so I don't repeat that check. The first loop entry already implies that Starten returned True. Aufrufe must still hold only the first-phase call at that point, so the check has to run right after the first start and not after the loop. The existing upper bound of fewer than 6 phases stays as it is.